The iPhone test fixture treats a phone as connected as soon as its connection state reads connected. Refreshing the app list and setting IsData still happen after that point, so tests can run too early. The fixture should wait until the phone reports it is fully ready.

Right now Connect waits for the count-th announced phone, starts the connection through the provider, and then polls until Phone.ConnectionState equals YesConnection. In the mobile class, the connection-state change is raised before RefreshAppList runs and before IsData is set. The state check can therefore pass while setup is still going on, and assertions about app lists or data probably race against it. Polling IsData would be another option, but it is set one step before the method returns true, and it does not tie the signal to a particular phone. A callback fired at the very end is a cleaner signal.

So I'll have the mobile class invoke a YesRendBase delegate with itself once IsData is set, but only when a handler is attached. The fixture clears Ready, hooks the delegate before StartConnection so an early callback isn't missed, and waits on Ready. Clearing Ready matters because Connect can be called again for a later phone. The test should assert that Ready is the same instance as Phone.